When an ini value itself holds an '=', the loader cuts it short. For example, "url = http://h/?a=1&b=2" reads back as only the text before the second '='. Values saved with '=' in them, such as "a=b", also come back wrong. Values should read back whole.

Both parsing paths in this reader split each key/value line with line.Split on every '='. They keep parts[0] as the key and parts[1] as the value, so anything after a second '=' is silently dropped. The comments even document this: "a=b=c" keeps only "b". One path guards with parts.Length >= 2, and the other indexes parts[1] directly. Any value containing '=' is truncated, such as a URL query string or a saved "a=b". That makes load/save round trips lossy.

The fix is to split at the first '=' only, using the count overload with 2. The key is then everything before the first '=' and the value is the rest, still trimmed. Quote stripping then runs on the whole value. I also update both comments so they no longer describe the truncation. A test should load a line like the URL one and check that the full value comes back. It should also set a value "a=b", save it, reload it, and check it unchanged.